The aimed enemy shot is tested only by spawning a projectile by hand in a quiet level, so nothing shows that a real boss actually fires it and that it lands on the player. The boss test should cover that end to end, and the standalone, artificial test should go.

Today the boss test checks that the melee "Attack(Clone)" takes 30 HP off the player, waits for the attack object to vanish and for the body animator to return to "Idle", and then moves on to the health-bar fill. Separately, AnAimedEnemyShotTurnsToThePlayerAndHurtsIt builds a ProjectileAimingPlayer directly with damage 7, launches it upward and asserts that it turns and hits. That proves the projectile works, but not that the boss ever fires one.

I'm extending the boss sequence instead. Once the boss is idle, I wait for "Shot(Clone)" to appear, reread the player's HP, step up to 60 frames until it drops, and assert that it fell by exactly 20. I read HP after the shot spawns so that leftover damage from earlier steps can't affect the number. The 20 has to match the boss's shot damage, which I still need to check. With this in place the hand-built projectile test adds nothing, so it goes. The health-bar checks stay where they are, after the shot.